Several start-up behaviours go wrong or are never checked. On an iPhone the data tables are not read from the player's Raw folder, so lookups come back empty. Saving player data reports success even when the file cannot be written. The start-up checks also never confirm three things. Sound effects should share the audio sources without stopping the background music. A map page dragged and released just short of where it started should settle back on it, with its title kept. Item tables should load on iPhone. These need fixing where broken and covering in the start tests so they stay fixed.

In the data manager's loader, the iPhone branch builds a path from Application.dataPath plus "/Raw/" plus the sub-path and then does nothing with it. It never reads the file into xmlDoc, so an iPhone build parses nothing, and a later lookup such as DB_GetItemData("001") finds no row. The fix is to read, decrypt and load the file in that branch the way the other platforms presumably do. The save path has a second fault. Its catch block logs the exception and then falls through to the final return true, so a failed write looks like a successful one. Returning false from the catch makes the result honest.

To prove the iPhone branch works, I set up a player data folder that has a Raw subfolder. I copy the real ItemData.xml from StreamingAssets into it, point Host.DataPath at it, and set Application.platform to IPhonePlayer. Then I clear the manager and load the table. Checking that item "001" has attack 10 ties the assertion to real file content. Both globals have to be restored in a finally block, along with deleting the temp folder. Otherwise a failure would leave every later test running as an iPhone with a bogus data path. The folder name uses a fresh Guid so parallel runs do not collide.

For the save failure I need a write that fails reliably on any host. File permissions behave differently across systems, so I delete PlayerData.xml and create a directory with the same name. Writing to that path must throw. DB_SetPlayerData for "001" should then return false, where before it would have returned true. The existing directory cleanup still removes everything afterwards.

The audio and map checks extend existing start-up tests. I still need to look at Audio_listener.effectPlay to see how it picks a source when none is free. The intent I want to pin down is that effects fill the free sources first, then take over an effect's source, and never the music's. After playing four effects in a row, the BGM source should still be playing mus_bgm_00, and some source under the listener should hold snd_Nail. For the map panel, I release it at -2.9 × 1280, just short of the page it left. I send DragPanelMap and wait 120 frames. The panel should return to -3 × 1280 with the title still 稻香小镇, not drift to a neighbour page.

These tests only fail if the behaviour regresses. I will confirm that the audio and map assertions hold with the current code, and adjust those components if they do not.